In the one-sample t test scene, the critical-value bars are placed at point indices, not at the x positions of the t curve's points. They therefore do not line up with the p-value shading bounds. The bars should stand at the curve's own points nearest to −t* and t*, the same way the p-value bounds are placed. The tests should check that placement. They should also check the two-tailed "!=" case next to "<": the critical value, the p-value, and which tails are shaded. The confidence-interval Clear behaviour should have its own test.

Today the critical-value test reads the two points of CriticalValueSeries and uses each bar's x directly as an index into the generator's distributionXValues. That only works because the finder's pointIndex returns an integer index, and the bars are drawn at that index. The p-value bounds work differently: they sit at the x of the t curve's points. So the two overlays use different coordinates on the same graph and can drift apart. In the finder I want pointIndex to still pick the nearest distribution value to t. It should then return the x of _targetSeries.pointValues at that index, which needs the finder to derive from SupplementalGraph. Its return type becomes float.

That change breaks the current assertion, because a bar's x is no longer an index. I will not cast bars[i].x to int. Instead I look up the curve point whose x equals the bar's x and use that index into distributionXValues. I then check the values are about −t* and t* to one decimal place. Exact float equality is fine here, because the bar's x is copied from the curve's point values and not computed anew. If the lookup ever fails, FindIndex returns −1, and indexing with it throws. That failure is loud, which is what I want.

The run test only covers "<" with μ0 = mean + 1.2. That gives a negative t, a halved p-value and a shaded left tail. I turn it into a Theory with two cases. The first is "<" with offset 1.2. The second is "!=" with offset −1.2, so t comes out positive, and the two-tailed branch is tested from the right side. The sign check on t becomes an |t| range of 1 to 3.5. The p-value comparison divides MathX.Student by 2 only when the sign is not "!=".

I also want the critical value checked inside the run. For df 11 at 0.05 it should be 2.2010 for two tails and −1.7959 for "<". The finder's documentation says the one-tail value is negative for "<".

The area check changes to match. A point should carry the curve's y when x ≤ −|t|, or when the sign is "!=" and x ≥ |t|. Every other point must be exactly 0. For "<" with negative t, the old rule (left tail at or below −|t|) still holds. For "!=", the shading must be symmetric, and no point between the two bounds may be shaded. A few other things stay as they are: the T-Score and P-Value text rounding, the reject/cannot-reject ending, and the long-results mean text.

The confidence-interval test currently bundles interval building, the capture count and Clear under one long name. I drop "AndClearResets" from its name and end it after the capture colours, with an empty-errors check. I then add a separate test with the same seed 4. It takes one sample and waits, asserts a single row with TotalIntervalsText "1", then clicks ClearButton and checks that rows, bins and counters are reset. A Clear failure then reports under its own name. The doc comment on Analysed also goes stale, since the helper does not open the test itself, so I reword it.